The manual time-entry dialog with the activity combo on its first tab probably cannot be constructed. Its initialization reads error-provider settings for that tab page from the form's resources, and these are likely missing. The dialog should open normally from the tray menu and under tests.

The designer initialization for tabPage1 calls m_epErrorProvider.SetError, SetIconAlignment and SetIconPadding with values from resources. Those values are "tabPage1.Error", "tabPage1.IconAlignment" and "tabPage1.IconPadding". The last two are unboxed straight to ErrorIconAlignment and int. If the resx has no such entries, which is probably the case, GetObject returns null, and the unboxing throws before the form is fully built. An error icon on a whole tab page also makes little sense. The error provider belongs on the input controls, and a tab page normally has no error text anyway.

Adding the missing resource entries would also work, but it keeps useless designer noise. So I am dropping the three error-provider calls for tabPage1 only. Font, Name, the tooltip and UseVisualStyleBackColor stay as they are. Other controls on this form may read similar keys, and I still need to check those. A test should create the manual-entry form, run its Load handler, and use the activity combo without an exception.